The in-engine match tests only cover the lobby-to-result flow and card and mana rules. Nothing checks what happens on the field: units walking a lane, taking a cannon and hitting the village; two enemy units fighting until one dies; freeze and boulder spells; on-tick abilities and lane auras; and how stat conditions combine, expire and reach their targets. The existing mana test also assumes the dearest card already costs more than the player's mana, which holds only by chance. I want these behaviours covered, and the mana test made deterministic, so gameplay regressions are caught.

Right now `StartMatch` waits until `PlayerManager.instance` exists and the scene is in session. Then it optionally turns the AI off with `BattleEnded`. Nothing makes sure the AI's unit hand has been dealt by then. New tests will read `AI.orbManager.GetOrbPool(OrbType.Unit).hand[0].orbID` right after the match starts, so `StartMatch` needs to wait, up to 1 second, until every slot in the AI's unit hand is non-null.

The card test picks the dearest orb across the unit and spell hands and simply asserts `dear.cost > mana`. That depends on the starting mana and on the deck, so it can fail for reasons that have nothing to do with refusal. I'll make it deterministic. While mana is still at least `dear.cost`, it plays the cheapest activatable unit card other than `dear` on lane 0, and only then checks that `dear` is refused. Because cards get played, hand slots can be null while a replacement arrives, so both the lane-7 refusal and the later "played card costs its mana" section must pick a non-null orb. The latter should also wait until that card `CanOrbBeActivated()` before playing it, since it may still be cooling down. I'll rename that variable to `played`, because `cheap` is now taken by the loop.

Then the field tests.

The village test plays the first unit card on lane 2. It checks the unit spawns near lane position 0, waits until the cannon on that lane belongs to the local player, and waits until the unit is back in `UnitState.Move`. It then neutralizes the cannon through `CannonNetworkController`, because the cannon's shots would also hurt the village and confuse the damage count. It hooks `OnUnitReachVillage` and `OnHealthChange` to record the damage reported and the enemy's health loss. The reach event must capture only its first occurrence, and the health event only the first enemy health loss after that. The handlers have to be removed in a `finally` so a timeout doesn't leak them into other tests. It finally asserts that the damage equals the unit's `VillageDamage` stat, that the enemy's health loss equals that damage, and that the unit went back to the pool.

The duel test plays one unit per side on lane 1. It waits for the first death on that lane, then checks the dead unit is one of the two and is in the pool, and that the survivor is active and below max health.

The freeze test plays an AI unit on lane 0 and casts freeze there. After a step, `laneT` must hold still through 2.8 seconds and advance after another 0.5. These bounds rely on the freeze lasting about 3 seconds, which I should confirm against the spell data before relying on them. It then casts the boulder and expects the enemy's health to drop by exactly 60 within 10 seconds; that figure also still needs checking against the spell data.

The ability test plays the giant and the spearman on lane 1. It checks that the spearman's tick ability has fired again at least 4 seconds after spawning. It checks the giant's aura multiplies the spearman's damage by 1.5, while a friend on lane 2 keeps its base damage.

The condition test adds an Add condition of +10 for 1 second and a Multiply condition of ×2 for 2 seconds on a unit. It asserts the result is (base+10)×2, which pins down the order: add first, then multiply. Once network time passes the first expiry, only the ×2 remains. After a further 1.1 seconds the value is back to base. It then checks aura targeting. An Enemy/All attack-speed multiplier reaches the AI unit on another lane but neither the owner nor its friend. A Friendly/Targeted range bonus reaches only the owner in this setup.